The coroutine that moves a zombie token toward its destination is named MoveFromUI2WordlCoroutine. The name is misspelled and suggests the move always goes from the UI into the world, but it simply heads to whatever destination was set. It should have a name that says what it does, so readers are not misled.

In ZombieTokenMovable, the public entry point stores the target in _destinationPos and then starts MoveFromUI2WordlCoroutine through StartForkCoroutine with lerpFactor and distanceDelta. Nothing in the coroutine's signature ties it to a UI-to-world move. It steps toward the stored destination, and the "Wordl" typo makes the name harder to search for. I want to rename it to MoveToDestinationCoroutine so that the name describes the behaviour and not a single use of it.

This is a rename only. The parameters, the body and the note that distanceDelta must be large enough relative to _movementSpeed to avoid overshooting all stay the same. The method is private to the class and has one caller here, so that call site is the only place to update. I'll still search the project for the old name in case anything refers to it as a string. No behaviour changes, so a successful build is the main check. An existing movement test, if there is one, should still pass unchanged.